Pressing Enter on the login form with "save user" ticked now shows a licence near-expiry message box before the user gets in. A normal login should go through with no message boxes at all, still remember the user and open as admin. The expired-licence path must keep refusing login, and the remaining local days for a past date must count as zero or fewer. The login tests should also shut their forms down properly rather than leaving hidden windows behind that could disturb later tests.

The Enter-key login test currently seeds the serial table with an ExpDate ten days out and expects the last message to start with "Your licence expires In 10 days". That warning is not wanted on the login path any more, so I drop the seeded date, rename the test to LoginByEnterRemembersTheUser and assert that MsgBoxes.Said is empty. The checks that stay are the OK DialogResult, "ADMIN - BASIC" in main.lblUser, ActiveUserOL.IsAdmin, and a second FrmLoginCoOL prefilled with "admin", "admin" and chksaveuser ticked.

The expired-licence test still expects "Error: Login failed , Expired", isDemoMode false and a DialogResult that is not OK. I also want the day count itself covered, so the test writes an ExpDate of yesterday and calls the form's non-public getLocalExpiryDays through reflection, asserting the result is at most zero. I use the bound rather than an exact figure so the test holds whatever day the count treats as the boundary. Reflection is awkward, but making the method public only for a test is worse. I still need to make sure getLocalExpiryDays really exists with that name, as an instance method taking no arguments and returning something CInt accepts; otherwise Invoke fails at run time, not at compile time.

Both tests end with Hide() today, which leaves the forms open for the rest of the test run. I close them instead. I set DialogResult to OK before Close(), probably because the form's closing handling takes another path when the result is not OK, and I don't want that firing in a test. That needs checking in the form. In the first test I close login as well as again, so nothing stays open afterwards.